Landing detection and surface collision response in flight mode currently depend on warp tuning constants. Changing warp speed or warp charge time silently changes when the ship counts as landed and how hard it bounces off a planet. These physics should stay fixed no matter how warp is tuned.

Right now the landing hysteresis clears `_isLanded` once `_planetAltitude` exceeds `WorldConstants.MetersToWorld(WarpMaxSpeedLY)`. The collision push-out multiplies `velocityIntoSurface` along `collision.SurfaceNormal` by `WarpChargeDuration`. Neither has anything to do with warp. They look like numeric constants that were reused only because the values happened to match, probably 10 and 1.5. Any retune of warp would quietly shift the takeoff altitude and the bounce strength. The same misuse of unrelated constants also shows up in the warp visuals, the warp HUD and in `AISpawner`, and those should be untangled together.

I'm writing the literal values in place: 10 meters for the takeoff threshold and 1.5 for the push-out factor. That keeps current behaviour exactly, provided the constants really hold those values, which I still need to check. I could add dedicated named constants instead, but inlining is the smaller step and keeps each number visible at its point of use.

The 0.7 damping and the `velocityIntoSurface > 0` guard stay as they are. A test should confirm two things. First, `_isLanded` only clears above 10 meters of altitude. Second, the push-out scale stays at 1.5 after changing warp settings.